Drawing a sprite animation can fail when the drawing code asks for a row index past the number of rows a frame has. This happens with placeholder art that has fewer sprites than expected. Out-of-range row indexes should wrap around, the same way frame numbers already do, so the placeholder art still draws and does not crash.

In Seb, GetSprite(frame, index) returns GetSprites(frame)[index] directly. According to the class summary, GetSprites already wraps a frame number past the last one, so frames tolerate short placeholder art. Rows do not: if the caller asks for a row beyond what that frame holds, the array index fails. The cause is simply that the row index gets no wrap at all.

The fix that matches the existing behaviour is to fetch the frame's rows once and index with index % rows.Length. It mirrors the frame wrap rather than clamping or returning null. Returning null would push checks onto every caller. I'll also update the summary to say row indexes wrap. Edge cases: a frame with zero rows would still fail with a division by zero, and a negative index would still be out of range, so the change leaves both as they are. A test should ask a frame with two rows for index 2 and get row 0 back. It should also check that in-range indexes are unchanged.